The band-parsing code carries redundant temporaries. Two foreach loops over the split words name the loop variable irow and irow1 and then copy it straight into a local str. The loop over number_of_band_from_str copies band_number into i1 and uses i1 everywhere after that. The extra names make the code harder to read. In the second loop the name irow is also confusingly close to the irow row string declared just above. I want these loops simplified so the variables the code actually uses are named directly. Behaviour, including the log output, must stay exactly the same.

Right now each of the two word-scanning loops iterates with one name, irow or irow1, and immediately assigns it to str. All the keyword checks use str, such as the "beam" suffix test and the "general_band_set_sum_as_set" suffix test. Likewise, the band loop iterates band_number, copies it to i1 and never touches band_number again. The copies are never reassigned, so they are pure aliases. They add noise. In the second loop they also create a near-collision with the string irow = modul_separated_rows[i] in the enclosing block.

The simplest fix is to make str and band_number the foreach variables and drop the copies. I considered keeping the copies and just renaming them, but that leaves a pointless assignment in place. Since C# foreach variables are read-only, I have to confirm that nothing in these loop bodies assigns to str or band_number; otherwise the compiler rejects it. The visible code only reads them. I still need to scan the full loop bodies to be sure, and also confirm that no other local named str or band_number in an enclosing scope would clash. The first loop sits alongside a separate irow declaration in the later block. Because the foreach variable there becomes str, it cannot conflict with that irow.

In the band loop, i1 is used in four places. It appears in the whole-set comparison against bcount_from_band_set + 1, as the band argument to the BSA3_band constructor and to BSA3_band_return, and in the log line "полоса: {i1}". All of these become band_number, so the built bands and the logged text stay identical. There is no dedicated test to add. A regression test parsing a description with a whole-set band and an invalid band should produce the same result list and the same log lines before and after.